The fabric catalogue window has no test showing that it expands its container when no scrollbar is attached. We want coverage confirming that collapsing and then expanding the catalogue leaves the scroll view's bottom offset at the expanded size, so regressions are caught.

UIFabricWindow exposes ExpandContainer(bool) and holds a _scrollView RectTransform and a _containerSizes Vector2. The existing tests build windows through Scene.Build and fill private fields with Scene.Wire, so I can build a window that has only a _scrollView and no scrollbar. That setup checks that expanding does not depend on a scrollbar reference being present. I set _containerSizes to (0, 300). Which component means "expanded" is my guess from the name, but with these values only 300 can satisfy the assertion.

I call ExpandContainer(false) and then ExpandContainer(true), so the test covers a real collapse-then-expand toggle rather than a single call from the default state. The resize may be animated or deferred across frames, so I don't read the offset straight away. Instead I poll with FrameLoop.Run until _scrollView's offsetMin.y equals 300, with a ten-second limit, and assert that this condition is reached.